The console form's code is split over several partial class files, and the project does not build. The files repeat the same base class, constants, fields and a callback delegate, and the two delegate declarations have different parameter types. The form should compile with every member declared once, and the Show Alerts menu item should open the same alert window the rest of the application writes to.

Each part of frmConsole repeats the Inherits clause and its own copies of members. This file declares FRAME_TO_BOTTOM_GAP, BORDER_WIDTH, BORDER_HEIGHT, SelectedNode and a ShowSyncObjStatusCallback that takes a String. Another part declares the same delegate name taking an Object. Visual Basic treats these as duplicate or conflicting definitions of one class, so the form cannot compile. I remove this file's copies and keep one declaration of each. For the delegate I keep the Object version in the other part. Callers that pass a String table id still fit it, but I need to check that ShowSyncObjStatusThread's invokes still match the signature. I also need to check whether BORDER_WIDTH, BORDER_HEIGHT and SelectedNode are still used anywhere, and if they are, that one part still declares them.

ShowAlertsToolStripMenuItem_Click calls frmAlert.Show(), which uses the form's default instance. The alerts are probably written to a shared instance, likely oAlert in the common module, so the menu could open an empty, separate window. I switch the handler to oAlert. I still need to confirm that oAlert is created before the menu can be clicked. The build passing is the main test. Beyond that, clicking Show Alerts after an alert is raised should show that alert.